The dues receipt form (frmhrkaidat) has no test showing that picking a date with the date picker fills the receipt date field. Nor is there one showing that "Yeni" clears the form and resets the date to today. Regressions in either would go unnoticed, so both behaviours need pinning down.

The dues test class already drives the program through the main menu. Through ÜyeTakipToolStripMenuItem it opens frmhrkaidat and can check what is saved and listed. Two user-facing behaviours on that form have no coverage. One is btnmakbuztarihsec, which opens frmtarihsaat and should write the chosen date into msk_dat_makbuztarihi in dd.MM.yyyy form. The other is btnyeni, which should reset the form. My guess is that the picker updates the field from its value-changed handler. So setting dtp_dat_tarih.Value on the picker form should be enough, and I don't need to simulate a confirm click.

The test puts some text in txt_nva_ad and picks 9 March 2025. It asserts "09.03.2025". Then it clicks Yeni and expects today's date, an empty name, an empty receipt number and a tutar of "0". The date and amount defaults are worth pinning in particular, because a reset that blanks every field would break them. The test runs inside Calistir like the others, so the shared program state stays consistent.